The file-reading test class has redundant coverage. The data-driven theory repeats a type-1 case that a dedicated test already covers, and the temp-file read helper is visible beyond the class for no reason. I want the type-1 input tested in one place and the helper kept local.

The `read` helper writes the given lines to a temp file from `Path.GetTempFileName` and parses them by `type`. It is declared `internal static`, so any class in the test assembly can call it. The theory has one `InlineData` row per format type. The type-1 row uses "D20110831" / "0830,1234,," and expects 1234. The first test in the class probably exercises type 1 already, so this row is duplicate coverage that has to be kept in sync by hand.

I'll drop that row and leave the type-2 row as it is. The type-2 row feeds the same lines but expects -1234, so it still shows that the type changes how the value is read. I'll also make `read` private, and update its comment to say that type 1 is covered by the first test, so the gap in the theory reads as deliberate. Before narrowing `read`, I need to check that no other test class calls it. I should also confirm that the first test really asserts the same time and value for type 1, so no coverage is lost.